The CSV export with missing CTN data sometimes misbehaves when devices answer their component-code reads very quickly. If every read returns before the progress dialog has a window handle, closing the dialog can fail with an exception, or the "Loading missing data" dialog stays open and never closes. The dialog should always close once all reads have answered, however fast they arrive. The CSV file should still be written.

At present the progress dialog's Maximum is set to the number of reads, then the reads are sent. Each answer goes to onCTNLoaded, which pushes LoadedCount into the dialog's Value only if the dialog exists, is not disposed and has a handle. When LoadedCount reaches ToLoadCount, though, it calls BeginInvoke to Close with no such check. If the last answer arrives before the dialog is shown, that BeginInvoke has no handle to post to. It probably throws, and it certainly cannot close a dialog that is about to be shown, so the dialog hangs open.

I'll add the same guard to the close call that the Value update already uses. That covers the late case, where the handle exists. For the early case I'll subscribe to the dialog's Shown event before sending any reads. If LoadedCount already equals ToLoadCount when the dialog appears, the handler closes it. That is simpler than queueing a pending close or polling. ExportDevices stays outside the guard, so the file is still written on the callback thread either way. The export dialog in the other grid view code has the same pattern and needs the same two changes. A test should pin down two cases: when all reads complete before Shown, the dialog closes and the file exists; when reads complete after Shown, it closes exactly as before.